On the sub selection screen, the buy panels for subs 4 to 6, the "free" label and the special offer stay on screen when the weapon panel slides away. They float on their own instead of moving with the weapons they belong to. They should leave the screen together with the weapon panel.

Right now the menu setup parents hudSub4Buy, hudSub5Buy, hudSub6Buy, hudFree123 and hudSpecialOffer directly under the hud root, with Panel(..., hud, false). The torpedo and gold texts and the extra weapon props, by contrast, are children of w, the transform of m.hudWeapons. Anything that moves or hides hudWeapons therefore carries those texts and props along, but the buy panels, the free label and the offer are left behind. The cleanest fix is to build these five panels under w as well, so the hierarchy itself ties them together. Animating each panel alongside the weapon panel would repeat that coupling in several places and could drift out of sync. hudbtnSpecial is already created under hudSpecialOffer's transform, so it follows automatically. The panels still start inactive. One thing I still need to check is whether their local positions and anchoring were authored relative to hud. If so, they may sit in a different place under w and need adjusting.

Code that looks these objects up by path rather than through the mainMenu fields would also need a look. For tests, the menu test already walks solo through subs 1 to 6. It checks that hudFree123 is active for subs below 4 and checks the buy panels through the mainMenu fields. That should still pass, and I'd add a check that each of these panels is a descendant of hudWeapons.